Each cube piece clones its material so it can be tinted on its own, but the clone is never freed when the piece is destroyed. In long sessions, materials pile up and memory grows. Per-piece materials should be released together with their piece.

Right now CubePlayer replaces cubeRender.material with Instantiate(cubeRender.material). Reading the .material property already makes Unity create an implicit per-renderer copy, so this makes a second copy, and only the second one is kept on the renderer. When the piece goes away, the teardown path calls CubeMananger.Instance.RemoveCube(this) and never frees either copy. Unity does not garbage-collect Material objects, so every cube leaks. The same leak is in RenderMesh, RenderChain and RenderMeshShadow, which each instantiate `mat`. I'm giving those an OnDestroy that destroys their copy.

For CubePlayer I'm cloning from sharedMaterial so no hidden implicit copy is made, and adding Destroy(cubeRender.material) right after RemoveCube in the teardown. At that point the renderer holds our own instance, so reading .material returns it and does not spawn a new one.

Edge case: if a piece is destroyed before the clone runs, .material would make and then destroy an implicit copy. That's harmless, but it's worth a check.

A test should create and destroy many pieces, then confirm that the Material count from Resources.FindObjectsOfTypeAll stays flat.